The event-handling part of ServerControl declares the class's static entry points: the Default instance, its backing field and the shared Serverplaylist. These should be defined once, with the code that sets the server up, so this part holds only events and the public names still resolve.

Right now this partial file opens by declaring the static Serverplaylist, the private _srvcontrol field and the Default property that returns it, and only then gets to the playing-item events. Other code relies on these names. The server window calls ServerControl.Default, and the server loop calls Serverplaylist.Init. Since the class is partial, a second declaration of the same members in another part would not compile. So I drop them here and keep a single definition in the part that creates and starts the server. That part probably also assigns _srvcontrol. I also drop the Tools using, which this file probably no longer needs, though I still need to confirm that nothing left in it uses that namespace.

I choose to move the members rather than turn Default into an instance lookup or pass the playlist around. Moving keeps every caller's spelling as it is: ServerControl.Default and ServerControl.Serverplaylist stay public and static. No caller has to change. The test should check two things: the project builds with exactly one definition of each member, and after startup ServerControl.Default is not null and points to the running server, with Serverplaylist set up before the master loop calls Init on it.